In the selected-object menu panel, one press of Delete or Ctrl+C can delete or copy more than once, because the GUI handler runs several times per frame. Each key press should act exactly once. Copy should also do nothing when the copy button is disabled or nothing is selected.

OnGUI in SelectedMenuPanel checks only Event.current.keyCode and, for copy, the Ctrl modifier. OnGUI is called for every event Unity sends, such as Layout, Repaint and KeyUp, and keyCode can still hold Delete or C during those calls. So OnDeleteClick or OnCopyClick can fire several times for one keystroke. The existing comment even accepts this. The fix is to require e.type == EventType.KeyDown before either shortcut runs, so each press maps to a single event. I'm keeping both actions in OnGUI rather than moving them to Update with Input.GetKeyDown, because the change stays local and keeps the Event-based modifier check for Ctrl.

For copy, I'm also checking button_Copy.interactable and currentSelectedObject != null. That way the shortcut follows the same rules as the button and can't copy a null selection. Delete gets no matching guard here, and OnDeleteClick probably needs a look to confirm it handles having nothing selected. A test should press Delete or Ctrl+C once and check that the action happens exactly once. It should also check that Ctrl+C does nothing when the button is disabled or nothing is selected. The doc comment gets updated to match.